The account session still speaks the old collection vocabulary. Pausing a chat should stop that chat's ordinary queued media downloads, and a failed history sync should tell clients that the chat's collection is paused, using the model's current names.

When a chat is paused, the session asks the store to defer that chat's paused automatic media. It then cancels every active download for the chat that is not immediate and whose DownloadOrigin is MediaDownloadOrigin.Automatic. When a history sync throws, it marks the sync Failed and publishes a "failed" SyncProgress event whose payload reports collectionMode as ChatCollectionMode.None. The collection model now names the queue-driven origin MediaDownloadOrigin.Normal, and it names the stopped collection mode ChatCollectionMode.Paused, which StartSyncForMode already checks. This file has to use those names.

I keep both filters as they are: same chat, not IsImmediate, and queue-driven origin. So playback and user-requested downloads keep running while a chat is paused. The only change is which enum members the code names. The failure payload should report Paused, so the client reads the chat as stopped and does not show it as having no mode at all. I still need to look for other places that use the old member names in the session's other partial files and elsewhere. A test should check two things. First, pausing a chat cancels its non-immediate Normal downloads but leaves immediate ones running. Second, a sync failure publishes collectionMode Paused.